When reading settings from `_path` or equipment types from eq_type.xml fails during deserialization, the FileStream is never closed. The file stays locked until garbage collection, so later saves or reloads of that file can fail. The file should always be released, even when reading throws.

Both loaders in XmlCom open a System.IO.FileStream, pass it to XmlSerializer.Deserialize, and only then call file.Close(). This sits inside a try. If Deserialize throws on a malformed document or a type mismatch, control jumps past Close, and the handle leaks until the finalizer runs. That is why the file can stay locked. The FileStream constructor itself can also throw, but then there is nothing to close.

I will turn each stream declaration into a using declaration. The stream is then disposed when the enclosing scope exits, on both the return path and the exception path. A using declaration needs C# 8, so the project's language version still needs a check. I will keep the explicit Close() call because a double close on FileStream is harmless. A test should feed each loader a malformed file, let the exception be handled, and then confirm the file can be opened for writing or deleted.